Every client bridge casts the envelope's destination port to int whenever it builds an endpoint, even though the value is probably already usable as one. The FFT bridge and its sibling bridges should read the port directly, so routing stays unchanged while the conversion noise goes away.

In ClientFFTBridge, the forwarding loop builds an IPEndPoint from each configured address with `(int)envelope.DestinationPort` when the cache misses or the cached port differs. When `addrs` is empty, it builds a fallback endpoint the same way. The cache check already compares `endpoint.Port != envelope.DestinationPort` without a cast. That suggests the port is probably int-compatible and the casts are redundant. An explicit cast could also hide a narrowing if the envelope's type ever changed. Without it, the compiler flags any mismatch. I'd rather rely on that than add a conversion helper.

The same pattern appears in the meter, runtime, audio RX, waterfall and discovery bridges. I'm dropping the cast there too, including the `_localSockets` lookup and `IsPortAllowed`. Behaviour should stay identical. A test should check that the sent endpoint's port equals the envelope's port on both the forward and fallback paths. It should also check that the cache is reused for the same port and rebuilt when the port changes.